Adding a bundle-level Templates namespace for the new grid and Grid3D templates stops the code capture question bundle from compiling. Its partly qualified template reference now binds to the wrong namespace. It should keep using the shared code capture content template and keep rendering as before.

The code capture bundle returns a fresh template on every read of Template. It builds it with `new Templates.CodeCaptureQuestionContentTemplate(_viewModel)`. C# resolves that leading `Templates` by walking outward from the enclosing namespace, which sits somewhere under ResponsiveRendering.Bundles. The v2 grid templates bring in a nested Templates namespace inside the bundles tree. So the nearest `Templates` is probably now a bundle-level one that has no CodeCaptureQuestionContentTemplate, and the reference breaks. Adding a using directive would not help, because namespace lookup finds the nearer name first. Renaming the new namespaces is heavier, and the v2 code already uses the `v1.Templates` pattern.

I anchor the reference at `ResponsiveRendering.Templates.CodeCaptureQuestionContentTemplate`. That resolves unambiguously from any bundle namespace, and behaviour and the CSS class stay the same. The date bundle has the same problem and needs the same fix, and other bundles using `Templates.` should get a look too. The `ViewModels.Question` using directive looks unused here, so I drop it. The build itself is the main check. A test could also confirm that Template still yields a CodeCaptureQuestionContentTemplate wrapping the same view model on each read.